Double-clicking a day in the planning view always opens an empty dialog for a new planning event, even when the open dossier already has an event covering that day. Users want the double-click to open that existing event for editing, and to create a new one only on days with no event.

Today the double-click handler, when not in DesignMode, calls BradaTra.Dialog.EnterPlanning.Show(-1), and -1 means "new event". The clicked day is never used, so editing an existing event has to go some other way. MouseButtonDownCursor.Date already holds the day under the cursor, so I can look it up in the PLANNING table. I'll select the Id where Id_File equals AppLib.AppData.Id_File and the day falls between date(StartDate) and date(EndDate), both bounds inclusive. I'll convert the day with DataBaseLib.Sql.SQLite.Date.ConvertToString(..., false), on the assumption that it gives a date-only string that compares cleanly against SQLite's date().

Events may overlap, so I'll order by StartDate. Scalar probably returns the first row, which makes the earliest-starting event win. When nothing matches, DB.ToInt falls back to -1 and the old new-event behaviour stays. Tests should cover a double-click on the first and last day of an event, on a day with two overlapping events (the earliest start must open), on an empty day (a new dialog must open), and on an event that belongs to a different dossier (it must be ignored).